The camp and option tests each build their starting save by hand. They start a game, add units, change save fields, call `Save.SaveDt`, then restart into Camp. Each suite does this in its own way: `CampRules` relies on a `Kobold(0, 4)` call, `CampJobs` on a `Kobolds` helper, and the battle tests on their own seeding. I want every suite to seed a save and open the camp the same way, so the tests read alike and stop drifting apart.

Today `ResearchWithTheCoreWarnsAndUsesItUp` and `SummonRefusesWhenCapitalIsShortAndTakesItAllWhenExact` repeat the same steps. They call `Play.Start()`, optionally place a Kobold, change counters such as `Save.Capital`, save, and call `Play.Start("Camp", dir)`. The battle tests already seed through a helper that takes (kind, level) pairs and an optional setup action and returns the folder. I am moving that helper onto `Play` so that all suites share it, and I am replacing these hand-written steps with calls to it. For a Kobold at level 4 I pass { 20, 4 }, and for no units I pass an empty array.

The unit-placing helpers also called `Save.IncSuuReki(20, 0)` for each unit. The shared seed probably does not, so any test that depends on research must still make that call in its setup action, as the core research test already does. Deck placement may also differ from the old helpers, which is why the unit-list test now clears the second deck slot. I can drop `using UnityEngine` if nothing in this file needs it any more, and I should check whether the old `Kobold` helper still has callers. The tests themselves pin the behaviour down: the warning text about the rare item, the "Not enough CP." alert, and `Save.Capital` staying at 99 must still hold after this setup.